Inside the dispensing arc class, its own nested types and static members are written with the full class-name prefix, as in DispensingArcEx.MoveOffsetPosition, DispensingArcEx.DJ_ALM, DispensingArcEx.Dis and DispensingArcEx.TackTimeBase. The prefix is noisy and makes the constructor, the field declarations and the alarm and jog accessors harder to read than they need to be. I want these references written in their short form wherever the class refers to itself. Behaviour, public signatures and the types callers see must stay exactly as they are. This is a readability cleanup only.

The constructor probably sits inside DispensingArcEx itself, in namespace PLCEx.DispensingEx. It reads DispensingArcEx.Dis.Count to compute GroupIndex. It builds the two MoveOffset entries as DispensingArcEx.MoveOffsetPosition. It lazily creates the static DispensingArcEx.TackTimeBase as a TackTimeControler of DispensingArcEx.TackTimeType. Further down, the fields for MoveOffset, Altimetry and TackTimeBase are declared with the same prefix. So are the ALM_Code getter and setter pair, which casts the stored int to DispensingArcEx.DJ_ALM, and the Go_Type property, which casts to DispensingArcEx.DJ_Type. Each of these refers to a member of the enclosing class, so the prefix adds nothing and only makes the lines long.

The fix is to drop the qualifier and let normal name lookup find the nested types and static members. Within a class body, C# resolves a simple name against the class's own members before it looks at the enclosing namespace or at using directives. The short names therefore bind to the same symbols. I could use a using-alias or a using-static directive instead, but that would put indirection at the top of the file for something the language already handles. Leaving the code as it is keeps the noise the task is about. The plain short form is the smallest change and the most ordinary one.

The risk is a short name that binds to something else. First, I need to confirm that the enclosing class really is DispensingArcEx, or a type nested in it or derived from it. If it were an unrelated class, the unqualified names would fail to compile or, worse, pick up a different type. Second, I need to check that nothing in scope shadows them. That means no parameter, local or instance member named Dis or TackTimeBase in this class. It also means no base class member with the same names as MoveOffsetPosition, AltimetryStatic, TackTimeType, DJ_ALM or DJ_Type that would take precedence over the nested ones. In particular I should search for a Dis field or property on this type or its bases before relying on the short form in the GroupIndex line.

The behaviour I must not disturb is visible in the constructor and the accessors. GroupIndex is still Dis.Count * 2, and it has to be set first because accessors such as ALM_Code add Num to it. UpDate is still raised. MoveOffset[0] and MoveOffset[1] still bind to GroupIndex and GroupIndex + 1. The CCD position keys are still "DisA_" and "DisB_" plus GroupIndex itself, not plus one. TackTimeBase is still created only when it is null, with the first instance's ProcessName and 2. The ALM_Code setter still compares against the int value before writing. None of this logic changes; only the spelling of type and member references does.

Public signatures such as ALM_Code(int) returning DJ_ALM, ALM_Code(int, DJ_ALM), Go_Type and the public MoveOffset, Altimetry and TackTimeBase fields keep the same underlying types. Callers outside the class, who presumably still write the qualified names, are unaffected, and no other file needs to change. I should still search the rest of this file for any remaining DispensingArcEx. prefixes so the cleanup is consistent.

As for testing, the first check is simply that the project builds with no new ambiguity errors or warnings. Beyond that, an existing or quick construction test should pin the observable state. It should confirm that GroupIndex equals Dis.Count * 2 at construction and that the CCD keys use the unincremented GroupIndex. It should confirm that a second instance reuses the same TackTimeBase. It should also confirm that ALM_Code and Go_Type round-trip enum values, including an int with no named member, to the same results as before.